Flat-bonus loot tools are computed wrongly. The Wire Tap should add +25 spy power per item, and the Steel Sickle +25 attack power per item. Trinkets like Firecrackers should still give a percentage of the base. Players currently get the wrong bonuses from these items, so both kinds of loot need to work as described.

In LootData, the attack-bonus branch commented "Effects players men only" returns baseBonus * qty when lootType == TYPE_TRINKET. That is backwards. Trinkets are meant to scale with the base, and flat tools are meant to add a fixed amount. The spy-bonus branch tests lootType against POWER_SPY_POWER_FLAT, which compares a type field to a power constant. It probably never matches the intended items. Both checks should key on lootPower: POWER_ATTACK_POWER_FLAT for attack and POWER_SPY_POWER_FLAT for spy. A flat item then returns its bonus times quantity, and other items, trinkets included, fall through to whatever percentage path follows. That path still needs a look to confirm it yields qty × percent × base.

The test should pin down three cases using the real LootDB entries, each with qty 2 and base 1000. Wire Tap (1029) and Steel Sickle (1017) should each give 2 × 25. Firecrackers (2017), a trinket, should give 2 × 0.02 × 1000, compared to 3 decimal places because the value is floating point.